Tests that start the view cannot check the app calls that follow startup: whatever the scene sends to the Android side while it starts up is still in the recorded calls, so "no calls" cannot be asserted. Also, commands addressed to objects whose names contain spaces can reach the wrong object.

Host.Start clears AndroidApp.calls and viewClosed before SceneManager.LoadScene("ARCommentary"), then runs two frames. Anything the scene does while starting, including its first frame, probably lands in the call list and the closed flag. Checks like "an OK whitelist leaves the call list empty" then fail for reasons unrelated to the access check. I load the scene, run one frame so startup settles, and only then clear calls and viewClosed, followed by the two frames as before. The access check involves a web request, so its result should arrive after the clear. A test should pin down that an OK answer, a missing file, and an unreachable host all leave the list empty, while "NO" or "OK" followed by a newline record GameUtils.QuitUnityView().

In Send, the loop tries object names from the shortest word prefix upward and stops at the first GameObject.Find hit. If one object's name is a prefix of another's, for example "Main" against "Main Camera", the shorter one wins and the method goes to the wrong target. I reverse the loop to run from w.Length - 1 down to 1. It covers the same range, so at least one word still remains for the method, but now the longest matching name is preferred.